The whale-cleaning board test has two gaps. It never checks what happens when a slot is activated with an attachment name that does not exist. It also drags across each dirt spot twice, so it cannot show whether one swipe is enough. Both should be covered so regressions surface.

Today the test plays the whale's idle animation and checks that both spots and the wet overlay are active and the sponge is not. It then loops over the two spots and calls Child.Drag twice with the same left-to-right stroke. The check that follows expects the spot to be inactive and the "dirt" slot to show "clean" plus the index. Because of the second identical drag, a bug where the first stroke fails to register would still pass. I am dropping the duplicate so the test pins down that a single stroke cleans a spot.

Before the loop I am calling slots.ActivateSlot with "dirt0" and the misspelled "clen0" on the whale. I will assert that "Invalid Slot or Attachment" is logged, which means the bad request is reported rather than ignored or thrown. The loop still expects "dirt0" to end up showing "clean0" afterwards. That probably also shows the failed call leaves the slot usable, though I still need to check how ActivateSlot handles the lookup.